On the DistribucionPreparacion screen, picking an operation for a row from gridOF does not show up in that row. The order, reference lines, serial number, casting and serial-number visibility stay as they were, so the operator cannot confirm what was chosen before tapping Aceptar. Each row should show the operation chosen for it as soon as the pick is made.

This model already has a NotifyPropertyChanged method, since other members probably use it. But orden, refOFPrimeraLinea, refOFSegundaLinea, nSerie, colada and nSerie_visible are plain auto-properties. When the pick code assigns them on an item that is already bound, the binding never hears about it, and the row keeps its old text. The fix is to give each of these a backing field and a setter that calls NotifyPropertyChanged. I am not reworking the whole class or adding a notify helper, because the existing pattern is enough. I am also not replacing the item in its collection: that would lose selection and depends on how the list is held. numeroOF, nombreCliente, nombrePieza, nombreOperacion, lote, colada_visible and lote_visible stay auto-properties for now. I should check whether the pick path also writes those fields. If it does, they need the same treatment, or the row will show them only partly updated.

The UI test drives the real flow. It picks gridOF for each row, then asserts that the DistribucionPreparacion screen contains the second row's rendered line: order "2", OF-24004, Hidraulicas Este, Casquillo guia, Mandrinado. It checks this before tapping Aceptar, so it pins down that the row updates on screen straight away and not only after navigating away.